The docking and side enums in the UI layer use a mix of naming styles. Some places say South, Southwest, East, Northeast or Below, and others say Bottom, BottomLeft or Right. The friendly-game hosting page still uses the compass and directional names. Every call site should use one consistent Top/Bottom/Left/Right vocabulary, so the UI code reads the same everywhere, builds against the unified enums, and keeps the same layout on screen.

In FPageFriendlyGameHosting, three docking calls still use the older names. The countdown label is docked outside mPlayerCount with OuterDock.South, the player-count banner is docked inside the page with InnerDock.Southwest, and the cancel button is docked inside the banner with InnerDock.East. The sibling page FPageHostingFriendlyGame already uses InnerDock.BottomLeft and InnerDock.Right for the same banner and button, so those names are the target. Since the dock enums are probably being consolidated to positional names, these compass members are probably going away, and this file needs to move with them. The mapping is direct: South becomes Bottom, Southwest becomes BottomLeft, and East becomes Right. Sizes, offsets and the -80 gap stay exactly as they are.

I am renaming members in place rather than adding aliases on the enums. Aliases would leave two names for each position, and that split is what this cleanup is meant to remove. The real risk is a mismatch in meaning, such as OuterDock.Bottom placing the label differently than South did. I still need to confirm that in the enum definitions. Other pages are being updated the same way, including Below to Bottom, NorthWest to TopLeft and Sides.Center to CenterX. A good check is that the hosting banner, countdown label and cancel button land in the same positions as before, and that nothing still refers to the old names.